When a user selects a time entry in the list of all services and asks for a new time entry, without anything chosen in the project tree or in a favourites/activity source, the new entry only gets the project of the selected row. The activity (Tätigkeit) of that time entry is lost, so the user must pick it again. The new entry should carry the selected time entry's activity.

In ErzeugeLeistung<T> the origin object is picked in a fixed order. First comes an activity (TActivity) selected in the source. Next is the activity of a selected favourite, then whatever node mCockpit has selected. Only after those does it take the ProjektInstanz of a selected VMLeistung. That last fallback always gives a project, even when the selected row is a time entry that already names an activity. So a new entry created from a list row without a tree node starts with no activity.

I keep the order and only refine the last step. I read the selected VMLeistung once into a local. If its LiefereLeistung() is a TTimeService, I use its TActivity. Otherwise, for example an expense row or a time entry whose TActivity is null, the chain falls through to ProjektInstanz as before. Tree or favourite selections still win, because the new step comes after them. The cast to IDatenObjekt is needed so the ?? chain unifies types. I also update the summary comment. A UI test should open Leistungserfassung and select a time entry row in the list. It then triggers NeuerZeiteintrag, catches the DetailDialog and asserts that the new TTimeService's TätigkeitsID equals the source's. Replacing unsaved entries in an open detail dialog is a separate concern for the GUI controllers, not this method.